Firebase event names are cut down far too hard. The event-name part is capped at two characters, so "Level" + "Result" + "Win" becomes "Le_Result_Win", and events read as "ia_buy_…" or "lv_started". Names in the dashboard should stay readable while still fitting Firebase's 40-character limit.

Today FirebaseAnalyticsAdapter caps the event-name part with EventNameMaxLength = 2. Value names and values are each capped at 10. So any event that carries a value name loses all but two characters of its name. The startup configuration works around this with short codes like "ia" and "lv", and its comment says so. Name-only events get the combined budget of 2 + 10 + 10 = 22. Firebase allows 40 characters. With two underscore separators, the three parts can share 38, so I raise the name cap to 18 and keep 10 for the value name and 10 for the value. That also lifts the name-only budget to 38. I'm leaving the value caps alone because the documented example and the existing values fit.

With room to spare, the configured events should use full names: "inapp" instead of "ia", and "level" instead of "lv". The workaround comment goes. The tests then have to expect "inapp_buy_gems_100" and "inapp_buy_starter". A test should pin that a full name like "inapp" survives intact alongside the value name and value. It should also pin that a name-only event still fits 38 characters.